The test project carries several near-identical copies of the same helpers. The broadcast test fixture sets up its own temporary working folder, writes the saved-credentials settings file by hand, tracks UI callbacks, tears the Grabber down, and has its own wait-until-true loop. The Grabber core tests and the Viewer tests each have another version, with slightly different polling intervals and behaviour. I want one shared implementation of each, so the broadcast tests run the Grabber the same way the core tests do and a fix to setup, teardown or waiting only has to be made once.

The broadcast fixture, BroadcastRun, does its own Grabber lifecycle work. It creates a uniquely named folder under the temp path and makes it the current directory. It remembers the previous directory and the previous WebRequest.DefaultWebProxy and puts both back in Dispose, then deletes the folder. It writes grabber.xml inline with the login and the base64 password. In Create it calls GrabControl.GetInstance and subscribes to UIReflectionRequired to collect callbacks. Dispose calls GrabControl.DestroyInstance. The GrabberCore tests already have a GrabberRun class with Create, Dispose, Control, Dir, Callbacks and Reported, and it is probably doing the same folder and instance handling. So the two fixtures have drifted into parallel copies.

I'll have BroadcastRun hold a GrabberRun as a field and forward to it. Create returns Run.Create(). Dispose calls Run.Dispose() first and then stops the stubs and the requester. Control, Dir and Callbacks become read-only properties over the run, so existing broadcast tests that read run.Control or run.Callbacks keep compiling. Control used to be a public field, so I need to check that no test assigns to it. The field initializer builds the GrabberRun before the constructor body runs, which means the working folder should already be in place when the credentials file and Presence.WriteGrabberSettings("grabber.xml") run. That ordering matters because both write relative paths.

The credentials file also needs a single home. I'll put a static SaveCredentials(login, password) on GrabberRun that writes grabber.xml in the working folder. The core fixture's instance SaveCredentials will call it and then still write the presence settings. BroadcastRun will call it in the same way. It is static because BroadcastRun calls it from its constructor with only a login and password, and no extra state is needed.

The default proxy is the part I have to check. BroadcastRun still points WebRequest.DefaultWebProxy at the presence stub, but I'm dropping its own save and restore. That is only correct if GrabberRun restores the proxy it found at construction, which it probably does since the core tests set a proxy too. I need to confirm that before relying on it. Otherwise a proxy pointing at a stopped stub would leak into later tests. Reported now forwards to GrabberRun.Reported, which compares with Equals(data, e.Data) instead of data.Equals(e.Data). That is the same for non-null data and no longer throws when data is null.

For waiting there are three loops: BroadcastRun.WaitFor sleeps 50 ms, the core fixture sleeps 20 ms, and the Viewer version sleeps 10 ms, defaults to 20000 ms and checks the condition once more at the end. I'll add one internal static Poll.Until in the FenviVo.Tests namespace with a 20000 ms default and a 20 ms sleep. Code in the sub-namespaces can use it without a using directive. Every caller changes: Start, Ask, the broadcast tests that called BroadcastRun.WaitFor statically, the core WaitForState and WaitForReport, and the Viewer dialog and playback waits. The Viewer's final re-check after the deadline goes away. A condition that turns true during the last sleep is still seen, because Poll.Until tests the condition before it checks the deadline.

No new test is needed because this is test infrastructure. The existing broadcast, core and Viewer suites must pass unchanged, and running them together should show no leftover working directory, proxy or GrabControl instance between fixtures. If anything is worth pinning, it is that after a BroadcastRun is disposed, Environment.CurrentDirectory and WebRequest.DefaultWebProxy are back to what they were before it was created.